Across the repository classes, the DataContext instance that runs stored procedures is held in a variable called `fu`. The name says nothing about what the object is, which makes the data-access code hard to read and search. The schema repository is one of the places that uses it. I want that variable named for what it holds throughout the repositories, with no change to which procedures are called, their parameters, or the connection each one targets.

In the schema repository, the code that reads the current schema version, fetches the database version for a backup, deletes process-control rows and writes to the process monitor all go through `fu`. They call `ExecuteStoredProcWithResults` or `ExecuteStoredProc` on it against "DB_Directory". In TunningRepository, `fu` is a local `DataContext` created per method and given `GuidEmpresa`. In the schema class it is probably a field or is inherited, so I need to check where it is declared and rename it there as well. A plain rename of the call sites would not compile on its own. I'm choosing `dataContext` because it matches the type and reads naturally at each call.

This has to be a pure rename. Procedure names, parameter lists and the connection argument stay exactly as they are, whether that is "DB_Directory", "Master", string.Empty, `DatabaseType.OTHER` or the overload with no connection argument. The other repositories that use `fu` need the same edit in the same pass, so a shared base member and its subclasses stay consistent. After that, I'll search the project for any remaining `fu.` so nothing is missed. No tests need new behaviour pinned down. The bar is that the solution builds and that the existing repository tests still pass, which confirms the calls still reach the same stored procedures with the same arguments.